The sine/cosine-based rotation helpers and the table-driven sine multiply wrap every lookup result in an explicit integer cast. The lookups are meant to supply integers already, so the casts are noise, and they could quietly truncate if a lookup's type ever changed. The math should use those values directly, with the results unchanged.

Both rotation helpers take `s` and `c` from `sin_get( rt )` and `cos_get( rt )` through `(int)` casts. They then scale `xx * c` and `yy * s` by `_KEY_DIR_2` before adding back `cx`/`cy`. The sine routine multiplies `ret` by `sin90_tbl[ang]` or `sin90_tbl[180 - ang]` through the same kind of cast. These values are probably already integer, fixed-point values scaled by `_KEY_DIR_2`. In that case the casts do nothing today. Their only real effect would be to hide a problem: if a lookup ever returned a floating-point value, an explicit `(int)` would silently truncate it instead of causing a compile error. I'm dropping the casts rather than adding more of them, so the compiler enforces the integer contract. I still need to confirm the declared return types of `sin_get`/`cos_get` and the element type of `sin90_tbl`. That may mean aligning their declarations in other files.

The `(int)` around the whole `pos[0]` expression stays as it is. The negation of `rt` and the `ang <= 90` and `ang <= 180` branches don't change either. A test should pin rotated positions for angles such as 0, 90, 180 and 270 around a non-zero centre. It should also check that the sine routine gives the same values before and after, including at exactly 90 and 180.